When the index check repairs one missing key for a record that has several indexed values, the repaired index should hold each term exactly once, and a second check should report no errors. Likewise, editing one value of a record must leave its unchanged keys with exactly one hit. Today, two keys that describe the same index entry are not recognised as the same, so comparing the keys a record should have with the keys actually stored goes wrong.

KeyInfo has no Equals or GetHashCode overrides, so it falls back to reference equality. The code that compares the keys a record should have with the keys stored for it probably builds two separate sets of KeyInfo objects. Identical entries then never match. As a result the index check likely re-adds keys that already exist, and record updates probably delete or duplicate keys whose values did not change. I want to fix this at the type, with value equality over IndexInfo, Term, Priref, Domain and WordNumber, rather than writing custom comparers at each call site. That way sets, Contains and Except all behave correctly.

A null Domain should equal an empty one. Term is compared case-sensitively. IndexInfo is compared with ==, which is probably reference equality, and I still need to check that. The hash combines only Term and Priref, so it stays consistent with Equals. The == and != operators delegate to static Equals so null operands are handled, and inside Equals I use ReferenceEquals so the check does not recurse. The tests should cover three cases. First, repairing one missing title among several gives one hit per title. Second, running the check again reports no errors. Third, changing one title keeps the other title's count at one.